Removing several checked points from CheckedPoints means passing an explicit null second argument to RemoveRange every time, which adds noise and leaves the argument's purpose unclear. Callers want to remove a batch of points by passing only the items.

Two places call CheckedPoints.RemoveRange with a trailing null. One is the file-reading path, where checkedPointsToRemove is removed in bulk before pointsToAdd is added. The other is the list-view removal path, which then clears IsChecked on each removed item. In both places the null is pure ceremony. The collection's RemoveRange signature probably takes a second parameter that most callers don't use. I plan to give that parameter a default, or add an overload that takes only the items, so these calls can shrink to one argument. The other option is to leave the API alone and keep writing null, but that spreads an unexplained argument across every caller.

The collection type's definition changes alongside this, and I still need to search the project for other RemoveRange callers that pass null or a real value. Behaviour has to stay the same: removals still happen before additions, and the selection logic still works. A test should check that RemoveRange called with only the items removes them all and raises the same change notification it raised when null was passed.